The backend tests check that action groups such as the internal OOP menu get reported to Visual Studio. They do not check what those menus contain or in what order. A menu can come through with missing entries, extra entries or a changed order, and every test still passes. I want coverage that pins down the children of two backend menus as the IDE receives them. The product's menu among Visual Studio's main menu should hold the shell-start action and then the main menu group. The internal dumps menu should hold its three dump actions in their declared order.

The existing test creates a BackendShell from ShellEnds and asks IVisualStudioToBackendActionDefsInterop for all action definitions through GetAllActionDefsAsync. It then checks that a VsActionGroupDefDescriptorLite exists whose definition has the ActionId "InternalOopMenu". That test only proves the group is present. Its RawChildren are never looked at, so an entry that is dropped, duplicated or reordered during collection would go unnoticed. The order matters because it is the order Visual Studio renders the entries in.

I'll add a separate test that uses the same setup. It builds the full descriptor list and then uses a small local helper. The helper finds the single group descriptor whose definition, cast to ActionDefs.ActionDef, has a given HandlerType. It casts that definition to ActionDefs.ActionGroupDef and maps each entry in RawChildren to its HandlerType. I match on handler type rather than on ActionId strings because the menus and their entries are types I can reference directly. That keeps the test tied to the real definitions instead of copied literals. Using Single also catches the case where a menu is reported twice.

The test expects VsMelbeTraMenu to contain exactly PackageStartShell followed by VsMainMenuGroup. It expects VisualStudioIntoInternalDumpsMenu to contain DumpProjectFileTypes, DumpProfileSettingsTree and DumpToolWindowStateActionHandler, in that order. The name VsMelbeTraMenu is unclear to me, but it is the type that stands for the product's menu. Comparing with Is.EqualTo on arrays fixes both the count and the order.

The helper casts every child to ActionDefs.ActionDef. If a child is ever a separator or some other kind of entry, the cast throws. That failure is loud rather than silent, which is acceptable for now. The types I need live in several namespaces: the IDE internal and debug-action defs, the shell package defs, the UI menu defs, the VsIntegration menu def, and JetBrains.Application.UI.ToolWindowManagement, which the tool-window dump handler probably needs. So those usings have to be added. No production code changes. If the expected lists don't match what is collected today, I'll need to check whether the definitions or my expectations are wrong before I settle the test.